Several test fixtures build their own character-table rows by hand, and they do it inconsistently: different HP arrays, some missing the type number. This duplication drifts. Tests should get a consistent, complete character table row for each character type they use, the way the data table holds one.

In this weapon-equip test, the character table is filled with one hand-made CharacterTable.CharacterInfo row for type 2, with an HP2 array of only five values. Other tests do the same with different lengths or values, and the start-flow setup even leaves CharaterSN unset. Every copy is slightly different, so a character's level, HP and exp depend on which fixture built its row. TestScene is gaining a shared CharacterRows(params int[]) helper. It makes one row per type, with HP2 sized to CommonDefine.MAX_CHARACTER_Lv and 100 plus 10 per level. StartLobby now fills the table through it rather than with an empty array.

Here I replace the four hand-built lines with CharacterRows(2) and keep the equipment table setup as it is. The main thing to check is that nothing in this test relied on HP2 holding exactly five entries. With the full-length array it should now index safely at any level up to the maximum. The test's assertions on the character page should still pass, and they will show whether a level's HP lookup changed.